Each rule row in BulguKuralTablosu stores its rule id twice: once in the row and again as the dictionary key it is filed under. The copy inside the row is redundant and the two could drift apart. The id should live in one place only, so each row holds just the rule's own data.

Right now the parser reads a markdown-style table. For every row with at least 7 cells it builds a `Satir` and stores it in `kurallar` under `h[0]`, and it also passes `h[0]` into the record as `Id`. So the id exists both as the key and as a field. Anything that walks the dictionary already has the id from the key. The record field only adds width to the positional constructor and makes a second copy that could disagree with the key.

The plan is to drop `Id` from the record and from the one construction site. I'm not changing the parsing itself, the `KosulRe` matching, or the decimal-comma handling. Other code, such as lookups and reporting, may read `.Id` or deconstruct `Satir` by position. I still need to search the project for those uses and switch them to the dictionary key. Other files aren't expected to change, so there are probably no such uses. Tests should check that a parsed table still maps each id to a row whose Bolum, Madde, Kosul, Seviye and numeric fields are correct.